Several helper methods in the Spawner store a value in a local variable only to return it on the next line, which adds clutter. This is part of a wider tidy-up across the scripts. Spawning behaviour, including random ranges and piece sizes, must stay exactly the same.

In Spawner, GetRandomNumber puts Random.Range(a,b) into a local named number and then returns it. The size method builds a Vector3 from the current pooled piece's x and z localScale plus the chosen height, stores it in spawnSize, and returns that. Neither local is read anywhere else, so each is just an extra name. Returning the expression directly makes the same call with the same arguments, so it returns the same values. I leave the size-picking branches and the comment about keeping x and z scale as they are.

I am not turning GetRandomNumber into a direct call at its call sites, because it is public and other scripts may use it. That would be a wider change that needs its own check. A test should confirm that results stay within Random.Range's bounds. It should also confirm that spawned pieces keep the pooled enemy's x and z scale with only the height replaced.